The video-extension request test only checks the learner who filed the request. Nothing checks that another learner of the same course sees neither that request's message nor a reduced remaining-request count. That per-learner isolation should be covered so that one user's extension request cannot leak into another's view.

The test in StudyMaterialTests signs in a learner and opens course c1. It submits an extension request with the message "I was travelling for my exams". It then asserts that Expiry_extend_request_detail carries that message, that Remaining_expiry_extend_request_count drops to requests - 1, and that ShouldHideExtensionRequestForm is false. It never asks what a different learner sees, so a backend or cached view-model that shared request state across users would still pass.

I'll extend the same test instead of writing a new one, because it already holds `requests` and the submitted message. It signs in as 9000000010 with Ui.SignInReady, opens c1 and taps RequestVideoAccess on v2. It waits for the RequestVideoAccessPopup line after a fresh Host.Lines start index, so an earlier popup line can't satisfy the wait. The count loads asynchronously, so I wait with Host.WaitFor until it equals the untouched `requests`. Then I collect the labels in the last open popup and assert that none of them shows the first learner's message.